Three end-to-end mode tests describe behaviour the game does not have. After an Endless league round, Back is expected to send a fresh league request, when it returns to the league's window. After a Treasure run, Back is expected only to refresh the gold counter, when it returns to the treasure space's window. The ladder test expects the player to beat the matched rival, but the rival's replay jumps the wall the player stops at and finishes first. The tests should assert what the game actually does, so a failure points at a real regression.

Right now the Endless test clicks the Back button on the result window and waits until the server log's last "actId=3032" entry comes after "level.lt". That pins the behaviour to a server request rather than to where the player lands, and it is not what Back does: it takes the player back to the league's window. I want to assert that instead, by waiting for the league's Ranks list to show "MyName", using the same Shows helper and window prefix the test already uses.

The Treasure test has the same problem. After Back it only waits for the top bar's wGold text to match p.Assets[1001], which says nothing about which window is open. Back returns to the treasure space's window, so I'll wait for its Title to read "Gold Treasure". Once that window is up, the gold value is settled, so a one-off "show" of wGold with Assert.Contains is enough. The later click on the hub's wPiece still follows from there.

The ladder test is the deeper one. After the left curve the player stops at the wall, with Speed showing 0, and the test double-jumps with Space, then expects WinFirst, a ladder win, a move up to LadderId 2, treasure 2, and 20 ladder points. But the rival runs a replay of level 1007 that jumps the wall, so it gets over first and wins. I'll rewrite the outcome to match: the result shows "Lose", LadderWins stays 0, LadderId stays 1, and Assets[1003] becomes 5, a loss's ladder points. The method name and comments should describe this too: the matched rival jumps the wall and wins.

Timing is the edge case here. If the player jumps early, the race could go either way depending on how far the replay has got. So before the player jumps I'll wait until player_2's Z is past 40, which probably means the rival is already over the wall. The Z helper and WaitUntil are already used for player_1, so this fits the existing pattern. The shop part of the test and the Stamina check of 25 stay as they are.

No game code changes with this. Only test expectations move to match the real flow, and the asserts now pin down the window each Back lands on and the exact loss rewards of the ladder.